The VAT declaration export on dds.aspx ignores the declaration's cell 73 coefficient: whatever the user enters is not written into the declaration file. The VIES export also writes the company name twice on the VTR line, which produces a malformed record. Both files need to carry correct data. The cell 73 value, entered for example as 0.5, should appear in the declaration as "0.50". The VTR line should end with the name once, followed by ";A".

The declaration is built by calling contir_dds_stored_decl with only @s_date and @e_date, so the page never passes along the cell 73 value the user types. I plan to add a third parameter, @p3, filled from Val(cell73.Text). Val returns 0 for empty or non-numeric text, so a blank field should still produce a file. The stored procedure has to accept the new parameter and format it into the fixed-width record. It probably needs a change I still have to check. The test will post "cell73" as "0.5" alongside month 3 and assert that "0.50" sits at offset h + 345 in the declaration. The existing checks on cells 0, 1, 16, 17 and the 140 at h + 364 should keep passing.

For VIES, the VTR builder appends my_mult_name as the last part of the city/contact/name group, and then appends my_mult_name again before ";" and my_hold. That duplicates the name. I will replace the second append with just ";". The test will check that lines(2) ends with " " plus the firma name plus ";A". I am also tightening the VHR assertion from StartsWith to Equal, so nothing extra can trail after the ";1".